There is no direct way to build a `MzYzCostRecViewModel` from a cost record that is already loaded. Callers want a view model that carries the record's fields but is independent of it, so editing the view model never changes the original record.

Today `MzYzCostRecViewModel` has only the implicit parameterless constructor. Callers therefore have to create an empty instance and copy values over by hand. I want a constructor that takes a source object. If the source is a `RenneZa.Common.Model.DictionaryModel`, it fills `KeyValues` from that source. It copies into a new `Dictionary<string, object>` rather than sharing the source's dictionary. That way a later set on the view model cannot write back into the record.

The copy is shallow. Any reference-type values inside stay shared with the source. I type the parameter as `object` and pattern-match on it. A null source or a non-dictionary source then just produces a model with no copied fields instead of throwing.

Declaring any constructor removes the implicit one, so I also declare an explicit empty constructor. Generic conversions such as `DbDataConvert.ParseCameCaseList<MzYzCostRecViewModel>` probably still need to create the type with no arguments.

A test should pin down four things:
- Fields from a dictionary-based record appear on the new model.
- Changing a field on the new model leaves the source unchanged.
- Passing null or an unrelated object copies nothing.
- The parameterless constructor still works.